The tag tests only compare bare tag names such as "P001" or "I1". They cannot tell which table a tag belongs to, so a wrong tag with the right name would still pass. Several tagging flows also have no coverage: pending vendor invoices, files copied from a requisition to its order, documents added while invoice posting re-selects, and receipt documents that share a name with an order document. I want the assertions to name each tag's table, and I want these flows covered so that a regression in any of them makes a test fail.

Today `TagsOf` walks every `TagRef_E2` row and keeps those whose `RefRecId` and `RefTableId` match the document. For each match it looks up `TagDefinition_E2.findRecId(link.TagRefId).TagName` and returns the names as a sorted array. It also declares a `tag` variable that it never uses. The tests compare against arrays like `{ "C001", "J1", "PR1", "VO1" }`, so the table behind each tag is invisible. "VO1" could be a journal line tag or any other tag named "VO1". The same holds for the three project tags `PR1`, `PR1.1` and `PR1.1.1`. A tag created from the wrong table with a matching name would pass.

I'll make `TagsOf` return one string. Each tag becomes "TableName TagName", where the table name comes from `XppRuntime.TableName(tag.RefTableId)`. The entries are sorted with `StringComparer.Ordinal` so the order does not depend on culture, and joined with ", ". I prefer one string to an array of pairs. It gives a readable xUnit failure message, and every expectation stays a single literal. When nothing is linked, the result is the empty string, so `Assert.Empty` becomes `Assert.Equal("", ...)`. The existing expectations get rewritten in the new form. Their order changes because the table name now leads each entry. For example, `CustTable C001` sorts before `LedgerJournalTable J1`.

One edge case decides the `Trim`. A tag can have an empty name, for example a pending invoice header whose `Num` is probably not assigned yet when posting re-selects. Without the trim that entry would end in a stray space. With it, the entry reads just "VendInvoiceInfoTable". The re-select test pins this: after `FormletterParmData.createData(false)` and `reSelectEnd()`, the line note should carry "VendInvoiceInfoLine I1, VendInvoiceInfoTable" on top of its order tags. Whether the product really leaves the name empty at that point still needs a look when I run it.

The new tests each cover one flow. A pending invoice test inserts `VendInvoiceInfoTable` and `VendInvoiceInfoLine` rows that share `ParmId` and `TableRefId`. The line is linked through `InventTransId`. The test expects the order line's note to gain the invoice line tag and the "VendInvoiceInfoTable INV1" tag. A requisition test attaches a file to a `PurchReqTable` and then creates a `PurchLine` carrying that `PurchReqId`. It expects a copy of the file on the order, found with `DocuRef.findTableIdRecId`, tagged only "PurchTable P001". The requisition's own file must keep just "PurchReqTable PR1". A receipt test adds a `VendPackingSlipJour` for the order with two notes. The one named "spec", like the order's own note, must not take the order tag. The one named "delivery note" must take it. The order's "spec" note must keep only its own tag.

Two helpers have to change to support these tests. `Note` gets an optional name, defaulting to "note", so existing callers are unaffected. A new `Attachment` helper creates a note and attaches a small in-memory file through `DocuActionFile.attachFile`, the way the host does. It then re-reads the `DocuRef` by `RecId` so the caller sees the stored state. The requisition flow needs a real file, not a bare note, because it concerns copying files.

Each new test calls `Licensed()` first, as the existing tagged-path tests do. Together the tests pin down the exact tag set per document, including the tables, so a missing or extra tag fails, and so does a tag attached from the wrong table. No product code changes alongside this. If a flow is not handled yet, the matching test should fail and show the gap rather than be loosened.